The custom panels code no longer builds against the reworked control panel designer form. The re-add hook inside the CustomPanels namespace subscribes to an event under an old, underscored name that the designer form no longer has. The file is also cluttered with using directives it does not need. It should compile again and subscribe to the designer's current re-add event.

Right now, ControlPanelFormLoaded wires ControlReadded to form.Control_Readded with a ControlReaddedHandler. The designer form, ControlPanelForm, is being rebuilt. It is a partial class that keeps its re-add handlers in fields of type ControlReaddedHandler. I expect its public event to be named ControlReadded now, without the underscore, so the old subscription will not compile. I still need to check the other partial file to confirm that an event with that exact name exists. The fix is to rename the subscription target and leave the handler and the delegate type as they are. Renaming the event back, or adding an alias for it, would keep a misleading name alive.

While I am in this file, I'll drop the usings it does not use: Attributes, Memento, CustomTasks, Storage.DataObjects, NodeTypeEditor and Controls.Utilities. I'll keep the Storage, Networking, AccessControl and Controls namespaces. A build should confirm that nothing else referenced the removed namespaces. A test should load a ControlPanelForm and check that a re-added control reaches ControlReadded.